The colored glass object shows wrong proportions: its scene scale puts the height value on the y axis and the width on z, so a plate meant to be thin in one direction looks wrong. The object also never reports whether it is running in 3D or 2D mode. Both need fixing so the display and any mode-dependent behavior stay correct.

When the transform is built from labObj, localScale takes dLength for x, dHeight for y and dWidth for z. For this glass piece the width belongs on y and the height on z. That probably fits how the model is authored, with its thickness along a different local axis than the generic length/height/width naming assumes. So I swap the y and z components. Position and rotation stay as they are. I should still check whether other code reads localScale back into dHeight/dWidth (the per-frame sync the next method's summary mentions), since that would need the same swap to avoid a round-trip mix-up.

In the branch that sets all position limit types to NoLimit I set Is3D, and in the FixedMinToMax branch I set Is2D. The flags exist in the class but these branches never set them, so code reading them probably sees false. It still needs a look whether they start cleared so exactly one ends up true. A test should check the scale axes against the labObj dimensions and check that each branch sets the matching mode flag.